Changing an access permission's group to one the app selection already lists misbehaves. A live entry for that group should refuse the edit up front, leaving everything as it was. A deleted one should simply be replaced. The edited row should display correctly instead of gaining extra columns.

The edit path returns early if the group is unchanged. Otherwise it calls oldSub.ModifyValue, removes the old key from m_appSelection.assignments and adds oldSub under the new groupRef. If an entry already exists under that key, Add probably fails only after the sub-object has been changed and its old key dropped, so the data is left half-edited. I look up the existing MultSelSubObject first. If it exists and is not isDeleted, I throw DuplicateValueException before touching anything, which keeps a duplicate refusal clean. If it is deleted, I remove it and file oldSub in its place, matching how the comment says AddNewValue treats deleted entries.

The row redraw also needs care. setListViewItem probably appends subitems, so reusing the selected item stacks new columns onto the old ones. I strip every subitem after the first before refilling it. Tests should check three things: a live duplicate throws and leaves both the table and oldSub unchanged; a deleted duplicate is replaced; and the row's subitem count stays the same after an edit.